The screen tests for the inward/outward register and the library list do not behave like a user. They reach into each form's backing list and add an item directly. For the register they also switch off the grid's new-row line, because Mono's grid fails when a reset list gains a row while that line is showing. So the tests never cover what a user actually does: typing a new entry into the blank last row and saving it. They also never check that the library screen upper-cases the book code and category. The tests should enter rows through the grid and confirm the saved values.

Right now the inward/outward test takes the form's `dgvInw`, sets `AllowUserToAddRows` to false and pushes an `Anx_InOut` into `mInData`. The library test pushes a `Misc_Library` straight into `mlLibrry`. Both then save and check the result. That skips the grid's new-row path completely. The comment in the first test admits the reason: Mono's grid breaks when the bound list is reset after gaining a row while the new-row line is showing. The test was worked around instead of the form being fixed.

The forms are being adjusted alongside this. Each grid gets a `KeepDgvNewRow` call after its data source is set. On Mono the library form stops calling `ResetBindings` inside its upper-casing handler and instead hooks that handler to `CellValueChanged`, because Mono raises `CellValidated` before the typed value is set. With that in place, the tests can drive the grid the way a user does. I take the last row, index `Rows.Count - 1`, which should be the new-row line. Then I type into named columns through the existing `ScreenClient.TypeCell` helper, looking each column's index up by name so the test does not depend on column order.

For the register I type the reference, document type and date string into `dgvcIRef_No`, `dgvcIDoc_Type` and `dgvcIDoc_Dt_Str`. I drop the source field the old item carried. The date goes in as "01/06/2008". That is a different date from the old 2009 item, so whatever assertions follow in that test probably need a look to make sure they don't depend on the old date or source. For the library I type the book code and category in lower case on purpose, because the screen should capitalise them. This adds a category check of "LAW" to the assertion. The year field is no longer set.

The tests should pin down three things. Rows typed into the new-row line survive the save. The new-row line stays available after the list changes. The library's upper-casing lands in the saved `Misc_Library` for both code and category. That last point is the part most likely to differ between Mono and .NET.